The map button's state is set by a nested ternary that is hard to read, and awkward to debug or extend when another state is needed. Rewrite that assignment so locked, focused and unlocked are clearly separate cases, with no change in behaviour.

Right now `state` is set by a chained conditional. If `isOpen` is false the button is `MapButtonState.locked`. Otherwise it is `focused` when `thisLevel == currentLevel`, and `unLocked` in every other case. `isOpen` is true for level 1, or for a level that is not locked, or for one that has been won. The logic is right, but the nested ternary hides the order of precedence. It also gives no place to set a breakpoint on a single branch, or to add one more case later.

I'll swap it for an if / else if / else chain that checks the conditions in the same order, locked first, then focused, then unlocked. A closed level therefore still reads as locked even when it is the current level. I'm leaving the save-data write after it alone. A test should cover each combination: a locked level, the current open level, and an open level that is not current. It should also confirm that a locked current level stays locked.